With the EDGE EVM limit test on, a GMSK burst whose peak phase error is over the peak limit still passes whenever its RMS phase error is within the RMS limit. The peak phase error should be judged against its own limit, so that such bursts are reported as failing.

In the limit check, the GMSK phase-error branch sets limitFailPhaseErrRms when limitPhaseErrRms is below the absolute value of m_sresPhaseErrRmsMax. The next test is meant to set limitFailPhaseErrPeak, but it compares limitPhaseErrPeak against m_sresPhaseErrRmsMax as well. The peak flag therefore follows the RMS result and never looks at the peak error. A burst with a small RMS error and a large peak error passes both checks. This looks like a copy-paste slip. The fix is to compare against m_sresPhaseErrPeakMax, keeping the Math.Abs and the strict less-than that the RMS check uses. Nothing else in the block needs to change.

The test should set burst type N and the Gmsk mod scheme, with SresPhaseErrRmsMax at 1 and SresPhaseErrPeakMax at 30. It then calls LimitCheck through reflection and asserts true. I read true as a fail, but I still need to check that the return value means that.